The shared enums file should keep a readable copy of LitJson's own delegate, metadata and condition types next to our types, but that copy must never be compiled. The real types come from the LitJson package, and a live duplicate would clash with them.

Right now this region of the file holds our own game types: the DCGender region, followed by the ServerStatus enum. I want LitJson's importer and exporter delegates, the property metadata struct, the Condition enum and the wrapper factory delegate to sit here as reference. Several of them are public and use names the package already defines, such as ExporterFunc, ImporterFunc and WrapperFactory. If they were compiled, any file that imports the LitJson namespace could hit ambiguous names, or the code could bind to our copy rather than the package's. They also depend on MemberInfo, Type, JsonWriter and IJsonWrapper, so compiling them would need extra using directives that this file probably does not have.

So I wrap the whole block in an `#if false` guard with a comment saying where the real types live. I prefer this to a comment block because the code stays intact and is easy to read. It also matches the guarded second copy of SpriteExpresions in the sprite component file. That copy lacks the Other member that the real enum has, which is a reminder that these copies are reference only and should not be switched on. The check I need is that the project still builds and that existing JSON mapping calls still resolve to the package types.